Generating reports from more than one thread is unreliable. The first thread that builds a report gets its band styles (parent and child headers, rows, odd and even rows, footers), but a report built on any other thread can fail or come out without them. Within one thread, style objects also carry over from one report to the next. Every report, on any thread, should start from a fresh, fully set-up set of band styles.

The band style fields, StyleParentHeader through StyleFooterGroup, are marked [ThreadStatic] and also have inline initializers. An inline initializer on a thread-static field runs once, in the type's static initialization, on whichever thread first touches the class. Only that thread ever gets the ten XRControlStyle instances. On every other thread the fields start as null, so a report built on a worker thread probably dereferences a null style or attaches none. Even on the first thread, the same instances are reused across reports. One report could then inherit property values set while building an earlier one, or share style objects with a report that still holds them.

I will keep the fields thread-static but drop the initializers, so no one reads them as already set. The style-setup path, which the new comment calls InitStyles, must assign new instances at the start of every report build on the current thread. I still need to check that this setup runs before ApplyBaseStyle and any band code reads the fields, on every entry point that builds a report. Any caller that touches a style first would now get null, even on the original thread. A test should build reports at the same time on several threads and check that each has all ten styles with the expected colours. It should also build two reports one after the other on one thread and check that they share no style instances.